The rental charge share calculation checks whether a lease overlaps the period in two separate places, which can drift apart. A lease should get a share only if it is among the overlapping leases that make up the split, so that each share and its divisor always agree.

Right now the code filters the leases fetched for `listingId` by the overlap test (`StartDate.Date <= end && EndDate.Date >= start`) and maps each one straight to `listing?.Size` to build `phaseSizes`. It then repeats the same date test on `lease` by hand to decide between `ChargeSettlement.ShareOf` and 0. Two copies of one rule invite a mismatch. They also differ in meaning. The second copy never checks that `lease` is part of the set it is being split against, so a lease that is missing from the fetched list could still get a share of a split it does not belong to.

I'll keep the filtered leases as their own list, build `phaseSizes` from it, and decide the share by whether the list contains an entry with `lease.Id`. Matching on Id avoids depending on reference equality between tracked entities. One case changes behaviour: a lease whose `ListingId` differs from `listingId` now gets 0. A test should pin that case, plus a lease that ends exactly on `start`, which still counts as overlapping.